The interop struct names in MyStrute are misspelled: Title_Strue, PublicChannel_Strue and Channel_Strue. The same kind of typo shows up elsewhere, in BytesToStuct and the tiomeout variable. These names make the code hard to search and read, so they should be spelled correctly everywhere they are used.

The MyStrute struct types that map radio replies and channel records are named with "Strue" where "Struct" is meant. Every caller repeats the typo: the converters in the tools namespace, the domain doc comments, the WPF serial-handling code and the converter tests. This is plain renaming, so the layout does not move. The fields, the MarshalAs attributes and the SizeConst values stay as they are. Byte marshalling is therefore unaffected. I am renaming the types outright rather than adding aliases, because a leftover misspelled name would keep the confusion alive. Since these are structs, nothing can derive from them anyway.

Callers have to be updated together. That covers TitleStrus2Domain, PublicChanneStrus2Domain, ChanneStrus2Domain and the WPF receive handler. I am also fixing BytesToStuct to BytesToStruct, and the "Strue" in the comments. In sendCommand I am renaming tiomeout and Overtimeint to timeout and tries, and I am tidying the Dispatcher.Invoke lambda as well. Any other references, for example in the files that are not shown, still need a look so the build does not break. The existing round-trip tests should keep passing under the new names. That includes the channel test expecting 64 bytes and a leading 43 81 25 00.